After loading a save in which the demo start prompt has already been used, the prompt's child objects stay visible, and pressing Use fires the start sequence again. Once the intro has been used, it should stay done across loads: nothing is shown and the input is ignored.

Right now `Load` reads the persisted "used" flag only as a throwaway condition. When it is false, it calls `Reset`, disables player controls and turns the player to face the prompt. When it is true, it does nothing. So the `used` field on `DemoStart` is never set from the save, and the child visuals keep whatever state they had in the scene. `Update` also calls `Use()` on every "Use" button press without checking anything, so a loaded, already-used intro can be triggered again.

I'll store the loaded value in `used` first and branch on the field. In the already-used branch I'll walk `transform` and deactivate each child, so the object itself stays active and `Update` keeps running for the End-key reload. I'll add `!used` to the `Update` condition. I'm guarding the input rather than disabling the component because that would also kill the reload key. A test should load a save with "used" true and check that the children are inactive and that Use has no effect.